When the plugin/assembly loader scans a folder of dll files, one native or otherwise non-.NET dll makes the whole load fail. Such files should be ignored so that the valid assemblies in the same folder still load.

The loader iterates over dllFileNames and calls AssemblyName.GetAssemblyName on each file before passing the result to Assembly.Load. For a dll that is not a .NET assembly, GetAssemblyName throws, and the existing comment already notes that this aborts the entire loop. Folders that hold native helper libraries next to managed ones are common, so one native dll blocking every managed one is the real problem.

I want to catch BadImageFormatException around just the GetAssemblyName call and continue to the next file. Wrapping the whole loop body would also swallow failures from Assembly.Load and anything later, which could hide genuine errors in real assemblies. Catching every exception would do the same for missing files or access problems, which should probably still surface. The comment about Assembly.Load preferring an already-loaded assembly of the same name stays true. A test should put a non-managed dll beside a managed one in the scanned folder and check that the managed one still loads and the bad file is skipped with no exception.